In the label cycling view, the slide-out and slide-in code both store the vertical position in a variable named `currentY`. In the slide-out it is the position the label moves to, and in the slide-in it is the position the label starts from, so the name is misleading in both places. Each should be named for its real role, and the animation should behave exactly as before.

In the fade-out method, `currentY` holds the place `DOAnchorPosY` animates the label to over `fadeOut`. That is one label height up for `Direction.Up` and one label height down otherwise. In `OnNextItem`, after `OnNextItemEvent()` runs, `currentY` holds the opposite offset. It is written straight into `anchoredPosition` so the label begins on the far side before sliding to 0. Neither value is the label's current position, so anyone reading the code has to check each use to see what the number means.

I'll rename them `targetY` and `startY` and leave every expression, sign and tween exactly as it is. That keeps the behavior the same, which matters because the order and direction of the slide-out, content swap and slide-in are easy to break by accident. The variables are local to each method, so no other code refers to them. A quick check that both directions still slide out and in the same way is all the testing this needs.